The game scripts read story flags and item state from `ApplicationController.eventInfo` and `ApplicationController.itemInfo` in two styles. Some scripts index with the `Const.Event` / `Const.Item` value directly. Others first cast it with `(int)`.

Many scripts also call `.gameObject` on what `GameObject.FindWithTag` already returns, or store that result in a throwaway local used once.

The mix makes the scripts noisy and hard to compare. I want one consistent style everywhere, with no change to what any room, screen or puzzle does.

The room setup code decides what to show based on flags, and it reads them with a cast every time. Examples are the room key position on SHIKAKE8, the fan box lid on SHIKAKE21, the house door and basket fireflies on SHIKAKE32 and SHIKAKE37, the stone scroll and key on SHIKAKE50 and SHIKAKE51, the boat on SHIKAKE56, the barn back wall on SHIKAKE25, and the torii, stone steps and tree block on SHIKAKE44. Every one reads `eventInfo[(int)Const.Event.X]`. The board pickup check reads `itemInfo[(int)Const.Item.ITA]`.

Other scripts already write `eventInfo[Const.Event.SHIKAKE20]`, `SHIKAKE52`, `SHIKAKE53` and `SHIKAKE29` without any cast. That code already builds, so `eventInfo` evidently accepts the enum value as an index, and the cast adds nothing.

The simplest consistent form is the one those scripts already use: pass the enum straight in. I could go the other way and add casts everywhere, but that spreads clutter instead of removing it. Keeping the cast only where a raw int is really needed isn't necessary here either, because every site passes a named constant.

The point I must confirm before touching anything is that both forms resolve to the same slot. The enum-indexed path has to map `Const.Event.X` to the same underlying position that `(int)Const.Event.X` picked. Otherwise every flag would silently shift and rooms would load in the wrong state.

For `itemInfo` I have no existing cast-free use to lean on. I still need to check that it accepts `Const.Item` the same way. If it doesn't, it needs the same enum access as `eventInfo` before the item reads in the screen scripts and in `SetNayaOkuWall` can drop their casts.

The same cleanup applies to the other screen scripts. The barlow, candle, room key and UV light checks index `itemInfo` with casts and should lose them. `Screen351` reads SIGAISEN_LIGHT in both `Update` and `OnUseItemButton`, and both reads should change together.

Separately, several screens store the result of `GameObject.FindWithTag(...).gameObject` in a local, only to call `SendMessage` on it once. `FindWithTag` already returns a `GameObject`, so the `.gameObject` is redundant and the call can be chained. The messages and arguments stay exactly as they are: `DispLockImage` with true, `UnlockLockImage`, `PlayLockKeySound`, `DeleteItem` with the item, `UnDispMoveButton`, and `OnScreenButton` with 216, 111, 115, 116 and 121.

In `Screen110.Awake`, the stored `m_GrpTana9masuObj` can take the `FindWithTag` result directly. One thing changes: if the tag is missing, the old code failed at `.gameObject` in `Awake`, while now the field is stored as null and the failure comes later at the `SendMessage`.

The logic itself must not move. Each OFF/ON comparison keeps its sense, and the `&&` pairs keep their order: SHIKAKE54 ON with SHIKAKE55 OFF for the board, and SHIKAKE55 ON with SHIKAKE56 OFF for the nail. The nested SHIKAKE32/SHIKAKE37 check before `DispKagoHotaru` stays, and so does the repeat SHIKAKE37 check inside `DispKagoHotaru`.

A test should pin down that reading a flag through the enum returns the same value as the cast form did, for both `eventInfo` and `itemInfo`. It should also check that room setup gives the same objects for a few flag combinations. With SHIKAKE44 ON, the torii and steps are active and the tree block is not. With SHIKAKE25 ON and the board not held, the pickup is shown. With SHIKAKE32 ON and SHIKAKE37 OFF, the gold fireflies spawn.